In the Tendering grid, the created-user column shows each user's raw UserName, not the plain-text formatted name that the other cells show. The cell should show the formatted name, so the display stays consistent and nothing unformatted reaches the rendered view.

In the row-building lambda for the SelectedCreatedUserCode grid, the cell is created through addCellAndGetIt using FormatHelper.FormatPlainText of the user's UserName. Its Content is then overwritten straight away with the bare UserName. The formatting applied on creation is therefore thrown away, and the cell holds the unformatted value. The comment above it describes exactly this overwrite. The overwrite is the bug.

I could drop the assignment and rely on the value passed to addCellAndGetIt. But I'm not sure that call sets Content itself; it might only seed something else. The smaller, safer fix is to assign FormatHelper.FormatPlainText of the same UserName to Content, and update the comment to match. A null or empty UserName should behave however FormatPlainText handles it; that still needs checking. A test should render a row with a UserName that the formatter changes and assert that the cell's Content equals the formatted output, not the raw string.